The enum members this file uses are being renamed. ObjectType.NetworkCable becomes ObjectType.ENETWORKCABLE, and PropertyType.LinkFileInfo becomes PropertyType.EPROPERTYLINKFILEINFO. Until its two references are updated, the file no longer builds. It needs to compile against the new names and keep doing exactly what it does now.

This file refers to two enum members whose names are changing: ObjectType.NetworkCable and PropertyType.LinkFileInfo. The rename is happening across several files, with other members also moving to an E-prefixed upper-case form, such as EPROPERTYFONT and ECC_IE_CONTROL. Here, the network-cable branch uses IsEqualObjectType to decide whether a fiber optical cable is allowed. Separately, a direct cast of GetPropertyInfo(PropertyType.LinkFileInfo) to SCPropertyLinkFileInfo resets ImportFlg and the linked file path.

I only swap the identifiers. I don't touch the surrounding logic. The comment next to the cast says it throws when the property is present but of a different type. I leave that cast alone and do not turn it into an "as" check, because that would change behaviour. I am assuming each new member keeps the old one's underlying value, but I still need to check that, along with any other files that use the old names. The real test is that the project builds, and that the cable branch and the link-file reset act as they did before.